Opening a holocron cube throws a null reference error whenever no force awareness adapter was found at startup. That case is already expected and logged. Opening a cube in that setup should instead pass quietly, so the scene keeps running without exceptions.

During setup, the code looks for a force awareness adapter and logs a green "Did NOT find" message when there is none. It still subscribes HolocronCubeBehaviour_HolocronCubeOpened to HolocronCubeBehaviour.HolocronCubeOpened either way. The handler then calls _forceAwarenessAdapter.CheckForHoloCounts() with no check, so every cube opening throws when the adapter is missing. The comment next to the subscription even says the handler's call throws on a null adapter.

I could subscribe only when the adapter exists. A guard at the top of the handler, returning early when _forceAwarenessAdapter is null, is more robust, though. It also covers the field becoming null later, and the subscription and setup logic stay as they are. The comment should say the handler now does nothing in that case. A test should raise the event with no adapter and expect no exception, and with an adapter present it should still expect CheckForHoloCounts to run once.